When the board is shuffled, seeds can end up in cells that should never hold one: block, empty, rotation or slide cells. The shuffle should only pick cells that can actually take a seed, so the board stays valid and playable.

The neighbour lookup fetches the adjacent cell through GetCellViaDirection. It returns that cell whenever CheckCellIsAnAvailableType_AndInUse accepts it, and the trapped check is turned off when shapeCount is zero or less. The shuffle drops seeds into whatever cells come back. So the first step in particular can return a block, empty, rotation or slide cell, because that check does not rule out those grid states. I am adding a guard, IsSeedDropAvailable(getCell.gridState), ahead of the existing check. That keeps the existing trapped and in-use logic as it is while limiting results to seed-capable states.

Glass cells should stay acceptable on the first step. I am updating the comment to say so. I still need to check that IsSeedDropAvailable counts Glass_01 to Glass_03 and Bubble as valid. A test should shuffle a board holding every special cell type and assert that no seed lands on a block, empty, Rotation_0, Slide_Left or Slide_Right cell.